The order entry form's instrument and test grids probably create fresh column-configuration and sort delegates every time their columns are built. Repeated grid setup should reuse one delegate instance per configurator, with columns, captions and sorting behaving exactly as they do today.

The nested DelegateCache in OrderEntryForm2 currently holds only the instance helper GetOrderIdForSort. The column setup for the InstrumentDTO and TestSummary grids probably passes lambdas directly to GridColumnConfigurator and GridColumnBuilder2 calls, so every build allocates new delegate objects. I want one static Action slot per distinct lambda: two configurators and two string-column builders for each DTO type. Call sites fill a slot on first use with a null-coalescing assignment and reuse it afterwards. The fields cannot be readonly because they are filled lazily. Other forms' DelegateCache and SortDelegateCache partials get the same treatment, so the pattern stays consistent across the project.

Lazy filling has a race: two threads could each build a delegate. That is harmless because the lambdas capture nothing, and the last write simply wins. This only holds if none of the cached lambdas captures form state, and I still need to check each one. A test should build each grid twice and assert the same column set, captions, hidden state and sort order both times. If practical, it should also assert that the delegate references are identical across builds.